The banner settings file name "BannerSettings.json" appears as a repeated string literal in the banner view model, and other magic values are scattered across the project the same way. A single shared definition is wanted, so the name cannot drift between the saving and loading paths.

BannerViewModel builds a SettingsSaver in two places. One is the readonly field used for writes, whose comment says a single saver keeps the writes of the settings file in order. The other is a fresh instance inside LoadSavedSettings. Both spell out "BannerSettings.json" by hand. If one literal gets edited and the other does not, the view model would save to one file and load from another. The user's settings would then quietly fall back to the defaults.

I'm moving the name into the shared Constants class, next to the resource namespace and folder that the text provider builder now reads from there. The 25400 offsets in the printing code are getting the same treatment through UomHelper.OneInch. I'm not changing LoadSavedSettings to reuse the field, because that would change behaviour in a cleanup meant to change only names. A test should check that settings saved through the view model load back unchanged.